The plant inspection tests run the create-asset, inspect-and-save path only for backflow preventers (SBF) and treatment plants (SPL). Sewer valves (SV) are not covered, and a valve's inspection records a usage meter reading that the other kinds do not have. Valves should run through the same path with their own seeded codes. The valve run should enter a usage reading when it saves, and the test should confirm that the reading lands on the stored inspection. For the kinds without a meter, the test should confirm no reading is stored, so a regression in either direction shows up.

PlantInspectionTests drives one browser path per asset kind from a dictionary keyed by prefix. Each Kind holds the create applet, the asset type number, and the seeded type, observation, severity, component and index codes. The test creates the asset, opens the inspection, picks the observation, severity and component from search grids, and adds a comment. It saves with only the scheduled date filled in. Then it checks that it landed on the prefix's UpdateServiceInsp.ascx and that one observation row matches the chosen codes and comment. Nothing looks at a usage reading. The inspection entity now has a UsageReading double, so the field exists to be tested.

Valves fit this path if I add an SV entry: SewerValveApplet, asset type 35, and the seeded codes VEX, STUCK, SEIZED, VSTEM and TURNS. The one real difference is the meter. I could write a separate valve test, but it would repeat the whole path. A boolean Usage on Kind is smaller and follows the class's own pattern of keeping per-kind differences in the table. Its summary comment should be updated to say so. At save time, a valve also fills ebUsageReading with 812.5 next to the scheduled date, and the other kinds keep just the date. I'm assuming the valve page shows an ebUsageReading box and the others don't. That still needs checking against the valve's inspection screen, because typing into a missing control would break the SBF and SPL runs.

For the check, I read UsageReading from ServiceInspection by inspection number. I expect 812.5 for valves and 0 for the other kinds. The column is probably null where nothing was entered. Converter.CastToDouble should turn null into 0, but I should confirm that rather than assume it. Comparing against 812.5 exactly is fine, since that value is exact in binary floating point. I'll look up the inspection number once with InspectionTests.Inspection(unitID) and reuse it in the observation query, instead of running the lookup twice.

The test should pin down three things. All three kinds still reach the update page. A valve's entered reading is saved to the inspection record. Kinds without a meter store nothing there. The observation assertion stays the same for every kind. Prefixes() probably yields the dictionary keys, so SV becomes a new theory case on its own, but I should confirm that.